The roof-return calculator is hard to read and review because several local names say the wrong thing. Values called "common X" are really hip-rafter translation offsets, and they are easy to confuse with the separate `leftCommonX` assigned later. A rotation angle is called `yOffset`. Variables named as lengths actually hold squared lengths. The fascia sizes carry cryptic names. One comment also points "below" to a check that sits above it. I want names and comments that match what each value is, with the generated geometry left exactly as it is now.

The calculator builds the return's hip rafters, fascia and related solids from the envelope and the options. In the hip-rafter section it computes `eBar`, `lCommonX` and `rCommonX`. When `phi3` differs from the main pitch by more than `Epsilon`, these come from `aBar`, `returnExt2`, `returnExt2Mod` and `hipOffsetX`. Otherwise they fall back to the overhang edges. They are only ever used to build the front and back translation vectors passed to `AppendHipRafter1`. Further down the same method, `leftCommonX` is assigned a different value: the overhang plus `returnExt2` and `returnExt2Mod`, with no hip offset and no `aBar`. Having `lCommonX` and `leftCommonX` in one method for two different quantities invites mistakes, so I will rename the first set to `leftHipShiftX`, `rightHipShiftX` and `hipShiftZ`. The new names say they are translation components for the hip rafters.

In `AppendHipRafter1` and its second-hip counterpart, the angle for the front copy is stored in `yOffset`, and the angle for the back copy in `localRotation`. Both are fed to `TransformBase` and `TransformVector` as rotations, so calling one of them an offset is misleading. I will name them `frontRotation` and `backRotation`, because which copy each one drives is the real difference between them. For the same reason, the second-hip `localTranslation` becomes `backTranslation`, alongside the front `translation`.

The fascia block uses `fascia2X`, `fascia2Y` and `rake`, which are the sub-fascia width, the sub-fascia depth and the rake board width from the options. I will name them `fasciaWidth`, `fasciaDepth` and `rakeWidth`. The "2" echoes the FASCIA2 label, but it says nothing about which dimension the value is. I will also rename `f3x1` to `leftFasciaEndX`, since it is the far end of the left return fascia that the FASCIA3 end block is placed against.

In the helper that picks the dominant axis, `edgeLength` and `extrusionLength` hold results of `LengthSquared` and are compared against `best`. The comparison is correct, because everything in it is squared. But a reader could reasonably think a squared value is being compared with a linear one, so I will rename both with a Squared suffix. I am not switching to real lengths. That would add square roots and could raise questions about how `best` relates to the `Epsilon` threshold. Renaming keeps the arithmetic exactly as it is.

The comment near `returnExt2Mod` says a flat main roof is rejected "just below". The exception for a main pitch that cannot produce a return interface is thrown before the division, so the word should be "above". That is the only change to a comment's meaning. Everything else is renaming local identifiers inside one method body at a time. No signatures, solid names, roles or string labels change, so callers and other files should not need edits. I still need to confirm that none of the new names collides with an existing local or field in the same scope, particularly `leftFasciaEndX` and `rightOuter`.

Since the behaviour must not change, the test to rely on compares the full solid output before and after. It should cover a partial return and a full return, the HIP return type, a front-only gable mode as well as one that produces the back copies, and both equal and differing main and return pitches. The pitch cases matter because the hip shift branch only runs when the pitches differ. Every vertex and extrusion vector should match exactly.